The accessor attribute type names used by the Rhino glTF mesh primitive builder do not match the glTF spec's terms. Index data is called INDEX and texture coordinates TEXTURE_COORDS, while the spec uses "indices" and "TEXCOORD". This makes the code harder to check against the spec. The wanted outcome is that callers use GltfAccessorAttributeType.INDICES and GltfAccessorAttributeType.TEXCOORD, and that exported meshes and points come out exactly as before.

The mesh primitive builder asks AttributeAccessorBuilder for accessors by passing a GltfAccessorAttributeType. It uses INDEX for the mesh index accessor and for the per-point index accessors, and TEXTURE_COORDS for the optional UV accessor. A null index or position accessor means no primitive is returned. The UV accessor is added to the attributes only when it is non-null. None of that logic needs to change. The only problem is that the enum members are named differently from glTF's own vocabulary. I am renaming them to INDICES and TEXCOORD rather than adding aliases next to the old names. Two names for the same value would keep the mismatch alive and let new code use either spelling.

Every reference has to move with the rename: the three call sites in this builder, the enum itself, the accessor builder's switch on the type, and probably tests and other callers. I need to check whether anything serializes the enum through ToString or by its name. If something does, the output text changes, and that would be a real format change rather than a rename. The members' numeric values should stay as they are. A test should confirm that a mesh still yields a primitive with its index accessor and, when the mesh has texture coordinates, a UV accessor. It should also confirm that the point path still produces one index accessor per point tuple, in input order.